The customs office code property (CustomsCode) is checked against a pattern that should accept codes of exactly 2, 5 or 8 digits. Today valid 5- and 8-digit codes are rejected. All three lengths should pass, and anything else should still fail.

CustomsCode carries a RegularExpression of three unanchored alternatives: two, five or eight digits. RegularExpressionAttribute, as I understand it, accepts a value only when the match starts at position 0 and covers the whole string. Because the pattern is unanchored and the two-digit branch comes first, "12345" matches just "12", the lengths differ, and validation fails. So only the two-digit form really passes. Reordering the branches longest-first would be fragile and easy to get wrong again. I'd rather wrap the alternation in a non-capturing group anchored with ^ and $, so the engine has to backtrack into the longer branches and the pattern states its own full-match intent. That also helps any other consumer that reads the pattern and might treat it as a substring search.

The same unanchored pattern probably appears on many other customs-office-code properties across versions. Commodity codes and railway station codes use similar alternations with the same flaw, so I'll sweep the project for them. A test should confirm that "12", "12345" and "12345678" validate, and that "123", "1234", "123456789" and "12a" are rejected.